When an e-Fatura is sent from the main window, the integrator (Dorlaria) only puts it in a queue. Nothing is kept of that queue, so nobody can tell whether the invoice actually went through or failed later. The e-İrsaliye window already handles this for despatch advices. I want the same on the sent-invoices page: a "Kuyruk Durum Kontrolü" button that says whether the selected invoice is still queued or done. If the queue reports it as failed, the invoice should return to the to-send list with its error, and sending it again should resend it properly as an edit.

Today the send path for a non-archive invoice always calls `_faturaBootstrapper.FaturaGonder(gonderilecek, 1, 1)`. It then writes the EVRAKNO, E_FATURAGUID, GIBEVRAKNO and related columns into FATURA_EARSIV and refreshes the to-send and sent lists. Whatever queue answer Dorlaria gives is dropped. That answer probably lands in `FaturaDorlariaService._dorlariaBelgeKuyrukResponse`, which holds a Hash, Mesaj and KuyrukGuid. With nothing stored, the sent page has no queue id to ask about. An invoice the integrator later rejects just sits on the sent list as if it were fine.

I'll copy what the e-İrsaliye window does rather than invent a new scheme. Right after the FATURA_EARSIV update, a small helper saves the queue response with `EFaturaGenelIslemler.BelgeKuyrukBilgisiEkle`, using document type "0" and keyed on the ETTN with the ETTN, invoice number and "0". It then sets the static field back to null so a stale response can't be attached to the next invoice. The helper returns early for e-Arşiv, and also when there is no queue response, since then there is nothing to record. I could poll the queue automatically after sending, but the despatch side is button-driven. Matching it keeps `BelgeKuyrukBilgisiGetir` and `BelgeKuyrukBilgisiSilKuyrukGUID` working the same way for both kinds of document.

The check on the sent page handles several cases. It reads the queue record for the selected row's E_FATURAGUID; if none exists, it says the invoice is not in the queue. It calls `KuyrukDurumSorgula` with the stored KUYRUK_GUID, and a service error is shown as "Web Service Hatası". A status of "1000" means the invoice is still waiting. In that case I show the code and description and change nothing, so the queue record stays and the check can be repeated. For any other status, I call `KuyrukDurumHataSorgula` with a date window from two days before to two days after the record's ISLEM_TARIHI.

If the failed-document UUID matches the row's GUID (compared ignoring case), the row gets GONDERILDI = 0 plus the queue's error code and text in DURUMKODU and SVCMESSAGE, so it reappears on the to-send list. Otherwise the row keeps GONDERILDI, DURUMKODU and SVCMESSAGE take the status, and KONTROLZAMANI is set in both cases. Either way the queue record is deleted, both lists are refreshed, and a message is shown.

A rejected invoice has to be sent again as an edit, which is how the e-İrsaliye window treats a despatch advice that has a status. So before sending, I read DURUMKODU for the row's P_ID. If there is no row or the value is blank, I call FaturaGonder; otherwise I call `FaturaDuzenle`. This relies on a never-sent invoice having an empty DURUMKODU, which I should confirm against how rows are created. The designer also needs a new top-docked flow panel on the sent tab holding the button, wired to the click handler, with the field declarations added.

Tests should check the following. After a non-archive send, a queue record exists with the right ETTN and number, and the static response is cleared. Nothing is recorded for e-Arşiv. A "1000" status leaves the row and the queue record untouched. A matching failure sets GONDERILDI to 0 and stores the error, and the next send of that row goes through FaturaDuzenle. A non-matching result keeps the row on the sent list and removes the queue record. A row with no queue record gives the "kuyrukta değildir" message.